When an obstacle's build settings are saved from the editor into level data and loaded back by a road's BuildGroup, its animation mode is lost. The move and rotate kinds survive, but the animation choice does not. It needs to round-trip like the other settings, so that placed decorations animate as authored.

Today BuildComponentInfo carries moveType, rotateType, target, speed, acceration and the rest. BuildGroupTransition copies those fields field by field between BuildComponentInfo and BuildComponentInfoData in both directions. BuildComponent has an animType enum, but nothing stores it. It is never written into the info, never copied into the data, and never serialized. So after a save and a load it falls back to its default. The fix follows the existing pattern: store it as an int next to rotateType. BuildComponent's Serialize and Deserialize cast it to and from AnimType. BuildComponentInfoData gets a serialized "animType" field. Both transition methods copy it. I'm not inventing a separate path, because every other kind already travels this way.

Older level data without an "animType" key probably reads back as 0. It's worth checking what the serializer does with a missing key, and which AnimType value 0 is. A test should build a BuildComponent with a non-default animType and save it through Serialize and TransBuildInfoData. It should round-trip the data, load it via TransBuildInfo and Deserialize, and assert that both moveType and animType come back unchanged.